The chart helpers write their notes into a rich text box on the output form that is reached by an unreadable member name, `larw5h8he9n`. Nobody can tell what that control is or where notes go. The notes should go to a notes box with a clear, meaningful name, so the code can be read and maintained.

Both chart routines in ChartHelpers first call RichTextHelper.AppendNote with settings.OutMsg, and only then check settings.NumRows > 0 to bump fileCount and build a chart. The note goes to `outputForm.larw5h8he9n`. It is unclear what that name means. Because outputForm is passed as Object, the member is resolved late, at run time. A rename of the control on the form will not be caught by the compiler here. The call site must use the same name as the control's real declared name, or it fails at run time.

I will point both calls at `RichTextBox_Notes`. The form's control probably needs the matching rename, and I still need to search for other late-bound uses of the old name. Typing outputForm strongly would catch such mismatches, but it changes the signatures, which is more than this task needs. The note is still written when there are no rows. A test should confirm that the text of OutMsg appears in RichTextBox_Notes for both routines, including when NumRows is zero.